The test fixture in Welrelia.Core.Common.Tests that runs a GUI message loop on a background STA thread no longer compiles, because the bare name `Application` is ambiguous or resolves to the wrong type. The Windows Forms message loop must start and stop as before so the GUI-thread tests can run again.

The fixture creates a `Form` on a dedicated STA thread and forces its handle so `Invoke` works. It then signals `ready` and calls `Application.Run()` to pump messages. Teardown posts `Application.ExitThread` through `mForm.BeginInvoke` and joins the thread with a 5000 ms timeout. Both call sites use the unqualified `Application`. Some other `Application` type is probably now visible through a using directive or a namespace in the `Welrelia` hierarchy, so the name either clashes or resolves to something without `Run`/`ExitThread`. I'll check which type that is.

I'll write `System.Windows.Forms.Application` in full at both call sites. I considered a using alias or dropping the conflicting import, but an alias adds a new name to the file and the import may be needed elsewhere in it. Spelling it out in two places is the smallest change and makes the intent clear. The tests need no logic change. Success is that the fixture compiles, the GUI thread starts, and teardown still exits the thread within the join timeout.